Photo thumbnails are decoded with a sample size worked out from a fixed 100 by 100 guess at the source size, not from the photo's real dimensions. Large photos therefore get no real downsampling and are decoded at or near full resolution. Thumbnails should be sampled according to each photo's actual size.

Right now the code writes reqHeight and reqWith (both 100) into options.OutHeight and options.OutWidth by hand, then passes those options to StaticHelper.CalculateInSampleSize along with the same 100 by 100 target. Since source and target are identical, the sample size probably comes out as 1 every time, so DecodeByteArray loads the full photo. The Out fields are meant to be filled in by the decoder, not set by the caller.

The fix follows the usual Android two-pass pattern. I set InJustDecodeBounds to true and run a first DecodeByteArray over photoArray, which fills in the real OutWidth and OutHeight. I compute InSampleSize from those values, switch InJustDecodeBounds back to false, and only then do the real decode. If that flag is left on, the second decode returns no bitmap, so resetting it matters. The comment needs updating to match. The admin-side copy of this same decode has the same fault and gets the same fix. A test should check that a large image comes out as a bitmap scaled down by the expected factor.